In the layer picker (SelectWellUnitForn) and the well picker (SelectWellForm), choosing a layer or ticking and unticking a well should work for every row by clicking it where it sits in the list. The tests for these dialogs set the selection and check state directly, so they never show whether a click on a given row lands on that row. Both behaviours should be covered the way a user actually picks.

Right now the map tests pick "S2" by assigning SelectedItem on listBoxControl_layer. They choose T1 and T4 by calling SetItemChecked on checkedListBox_well. Neither path goes through the mouse. Both lists are docked to fill and set IntegralHeight to false, so the list can probably end on a part-shown row. I want both lists back on the default height behaviour, and I want tests that click each row at its place. A new test helper can take the centre of GetItemRectangle for an index and pass a left-button press and release to the list's WndProc, roughly what Windows sends for a real click there. This only touches the test side, which is better than calling selection APIs.

For the layer list, the test clicks every index in turn and asserts that SelectedIndex matches, then clicks "S2" and presses OK. The well list has CheckOnClick set, so a click toggles the tick. The test first asserts that all five wells start ticked. Clicking each row once should leave CheckedIndices empty, and then clicking T1 and T4 ticks only those two. This also pins down that one click toggles exactly once, and the later map assertions stay as they are.